The purchase entry screen hard-codes options that never vary on every call it makes. Each added expense is tagged with the fixed payment account "ShopExpense". Every invoice print asks for the "original" copy. Every create and update of a purchase passes null manual offsets and forces purchase posting on. These fixed options are going away from the purchase commands, the expense record and the print service. The screen must keep saving, updating, adding expenses and printing exactly as it does now without supplying them.

Today the view model builds each expense with PaidToParty empty and PaymentAccountCode set to "ShopExpense". The create and update purchase commands both end with ManualOffsetPure: null, ManualMergedLaborIQD: null and TakePurchasePosting: true. Both print paths, the reprint and the print-after-save lookup through GetPurchaseInvoiceByNumberQuery, call PrintPurchaseInvoice with isOriginal: true. None of these values depends on anything the user enters on this screen. They are constants repeated at every call site, and the types they feed are being simplified to drop those parameters. Until this screen stops naming them, it no longer matches those types.

I trim the argument lists at each site and leave everything else alone. The positional arguments, from the purchase details through DealType and expenses, keep their order. ExpenseAmount and ExpenseDescription are still reset after an expense is added. The invoice-number lookup before printing stays the same. I could keep the named arguments and add optional defaults on the other side, but that keeps options nobody on this screen varies. Removing them at the source is cleaner. What I still need to confirm is that the handlers now behave as the old fixed values did: expenses charged to the same shop account, purchase posting always on, no manual offset, and an original-copy print. Any other caller of these commands or of PrintPurchaseInvoice needs the same trimming.

A test should create a purchase with an expense and check that the posting and the expense account come out as before. It should do the same for an update, and check that the journals stay balanced.